Building a DataGrid table style from a head-column collection breaks when the column descriptions come in as template rows. BsTemplate data is packaged into a collection of rows with fields such as MapName, HeadText, ColType, FDec, FReadOnly and Visible. The BaseFunction code that turns HeadCol into column styles cannot read those items, so grids described this way get no usable style. It should accept the same row-shaped HeadCol entries the rest of the platform already uses and produce the same columns as before: the same types, formats, read-only flags, hidden columns and headers.

The loop in BaseFunction walks HeadCol from 1 to Count and reads each entry as an object with properties: ColType, FDec, MapName, FReadOnly, Visible and HeadText. That is late-bound member access. The entries now come from template rows packaged into a collection, and the surrounding code reads them by field name, as in m_Headcol(i)("MapName") in the group box's FillData. Such entries probably do not expose those names as properties, so the member lookup most likely fails at run time on the first ColType test. The failure is not in the style logic itself. Only the way each field is read is wrong.

The narrow fix is to read every field through the entry's default indexer by name and leave the branching untouched. I could instead wrap each row in a small class with real properties, or convert HeadCol before this loop. Both would add a second shape of head-column data that every caller would have to produce. Since the row convention already runs through the other callers, matching it keeps one shape.

The behaviour inside the loop must stay the same. Text columns keep a MaxLength of at least 25, or Val(FDec) when that is larger. Number columns get the format "F" plus FDec only when FDec is zero or more, and a negative value leaves the default format alone. Date columns use yyyy-MM-dd. Bool columns become DataGridBoolColumn, and any other type falls back to a text box column. Hidden fields, where Visible is 0, keep width 0 and no header so positions still line up with HeadCol. With indexed access the values arrive as row values, not typed properties. FReadOnly, for example, is likely an integer that must still convert to the Boolean ReadOnly, and FDec feeds both a comparison and a string concatenation. These conversions are implicit here. A DBNull in FDec or FReadOnly may not convert cleanly, and I still need to check whether template rows can carry nulls in those columns.

A test should build HeadCol from a DataTable through PackageDatableToCollection, as the grid tests do, and run it through this code. It should assert these points: MappingName and HeaderText per column, MaxLength 25 for a small FDec and the larger value for a big one, and Format "F2" for a number column with FDec 2. It should also check that a negative FDec leaves Format unset, the Bool type for the check column, ReadOnly following FReadOnly, and width 0 with an empty header for a hidden field.